A few tests still build their game objects with a private, hand-rolled recipe: a bare object given a collider, logic and attribute holders, and attributes wired in by setting fields. Every other test builds objects the way the game does. The hand-built objects can drift from the real ones, so these tests may pass while checking something the game never creates. I want the registry, touch-routing and task-reward tests to build their objects the same way as the rest of the suite. The one-off construction helpers should then go from the shared test support, keeping a single way to make test objects.

Right now three tests build their own objects. The registry test, the Job03 touch test and the task-reward theory use MakeObject, AddAttribute and Detection from the shared support file. MakeObject makes an inactive object, places it, adds a BoxCollider2D and builds a LogicCom and AttributeCom over "Logic" and "Attribute" holders. AddAttribute and AddLogic then create named children and set fields by name, such as "objectType" and "value", before the test calls SetActive(true). That duplicates how objects are put together, and the collider, holder names and field names are all my own guesses at the real layout.

Other tests, including the new seasoning test for Logic_Task, already use Obj, Attr and Logic<T>. They create the object under an inactive "Prefabs" parent and then detach it with SetParent(null), which is closer to instantiating a prefab. So I'll move these three tests onto that path too. The registry test gets its own type attribute with Find on "Attribute_ObjectType" instead of creating it, because Obj already gives the object its type attribute. The container type and progress go through Attr, which picks the attribute from the value's type. For the seasoning set I pass typeof(HashSet<ObjectTypeEnum>) so Attr makes an Attribute_ObjectTypeHashSet, and I cast it before filling ObjectTypes. The theory object also gets its real type, JiPai_DaiZi, which the old recipe never set.

Job03 changes the most. Before, the loop walked two objects made beforehand. Now it walks the x positions, -200 and 200, and builds each object inside the body, so each closure captures its own go. The names still come out as "Left" and "Right", which the assertion depends on. The coordinates grow a hundredfold, from ±2 and (5, 3) to ±200 and (500, 300). That is probably because objects from Obj, or the Screen mapping used with them, work at a larger scale than the old unit box collider. I still need to check the Screen helper and the collider size so that "Left" is hit at -200 and the move to (500, 300) is off both objects. The blocking panel no longer gets a hand-added Image. It comes from the Panel helper, centred at Screen(200, 0) and 100 by 100, so it covers the touch that lands there. Hiding it now goes through panel.gameObject, because Panel returns a component, not a GameObject.

One edge case is activation order. Under the inactive "Prefabs" parent, Awake probably runs only when SetParent(null) makes the object active. So all events and attributes must be hooked up before that call, and finger 3 has to start only after the panel is hidden.

After these tests move, nothing should still call MakeObject, AddLogic, AddAttribute or Detection, so I'll delete them from the support file. Call, the reflection-based method invoker, looks unused as well. I'll check for any remaining callers before removing it and its System.Reflection import.

The assertions do not change, and that is the point. The registry still has to return its own type attribute ahead of the container one, and find the progress attribute by name. Touches must stay with the finger that began on "Left", be blocked while the panel is up, and reach "Right" once it is hidden. The reward must still depend on doneness and seasonings. If these pass on objects built like real ones, the behaviour really holds.